Assigning a null value to a text label through the view helper throws a NullReferenceException instead of updating the label. Passing null should simply leave the TextMeshPro or legacy Text component with empty text, so callers can clear labels without first checking for null.

Both text-setting helpers look for a TMP_Text component on the target GameObject and fall back to a legacy Text component. Each one assigns value.ToString() to the component's text property. When value is null, that call throws before anything is assigned. This happens whether the target is the view's own gameObject or a separate go passed in, so four assignments share the same flaw. I could add an early null check that returns or writes string.Empty. The simpler fix is value?.ToString(), which passes null to the text property. Unity text components probably treat null as empty, but I need to confirm that for both TMP_Text and Text.

The return of view and the branch order stay the same. A test should pass null to each helper with only a TMP_Text component, then with only a Text component, and assert that nothing throws and the text ends up empty. Non-null values should still display exactly as they did before.